When ObtenerConexion is called with an active transaction, the class opens a brand-new connection built from the transaction's connection string. Commands then run outside the transaction's connection. It should use the transaction's own connection so that work actually takes part in the transaction.

Today, when Transaccion is set and has a live Connection, ObtenerConexion builds a new SqlConnection from Transaccion.Connection.ConnectionString and opens it. That connection is not the one the SqlTransaction was started on. Any SqlCommand that pairs this Conexion with Transaccion will probably fail, because ADO.NET requires the command's connection to match the transaction's. Even without that pairing, the work would run outside the transaction, so a rollback would not undo it. Copying the connection string also loses the session state. The fix is to assign Transaccion.Connection itself, cast to SqlConnection, and keep the existing "open if not open" check. That check normally does nothing here, since a transaction's connection is already open.

The cast assumes the transaction is a SqlTransaction, which is probably the case given the types in use. Since the shared connection now belongs to the transaction, the cleanup code needs a look. Any code that closes or disposes Conexion after a command would close the transaction's connection mid-transaction, so those paths likely need to skip closing when a transaction is present. A test should pin down three things. Conexion is the same object as Transaccion.Connection. A command run through this class inside the transaction succeeds. Rolling back the transaction undoes that command's changes.